Brand handling in the client can crash with a null reference. This happens when the brand manager service has not been set up, or when the brand version table has not been created before brand rows are loaded. Both paths should work without throwing, so that brand data still loads.

At the first spot, GetDataSvc returns m_DataAccess, and the code calls m_BrandManagerSvc.InitService whenever that result is non-null. It never checks m_BrandManagerSvc itself, so if the brand manager service was never obtained, the call throws. The comment already says the service keeps its earlier binding when no data service is found. Skipping the bind when the manager is missing fits that intent, so I'm widening the condition rather than adding a separate error path. What the caller does afterwards with a missing manager probably still needs a look.

At the second spot, eTable is keyed on m_brand_id and then iterated, and the loop probably writes into m_BrandVersion. When m_BrandVersion is still null, I want to create it lazily by cloning eTable's schema and giving it the same primary key, so that later lookups by brand ID work. Clone copies the structure but not the rows, and that is what I want. A test should cover the first load with m_BrandVersion null and the case of a null brand manager service.